The generic helpers that create named placeholder audio clips, clip arrays and materials sit inside the front-end scene builder. Other builders, such as the menu scenes, have to reach into the front-end scenes just to get a sound or a material. That ties unrelated scenes to the front-end file and makes these helpers hard to find and reuse. The clip and material helpers should live with the other shared prefabs, and every scene should use that one shared version. The names the clips and materials get should not change in any way that matters.

Right now FrontScenes holds three small factories. Clip makes an AudioClip and sets its name. Clips makes an array of n clips named prefix plus the index. Mat makes a Material with Shader.Find("Standard") and names it. FrontScenes uses them for the title and world music, the crumble and menu sounds, the planet and greyout materials, and the cutscene typing and shut sounds. MenuScenes calls FrontScenes.Clip, FrontScenes.Clips and FrontScenes.Mat too, for the character list, bonus bar, pachinko and bonus wheel. None of these helpers has anything to do with the front-end scenes.

CommonPrefabs is already the shared home that every scene builder draws on: FrontScenes reads CommonPrefabs.Explosion, TutorialWindow and AudioManager. So I'll move Clip, Clips and Mat there and delete them from FrontScenes. Every call site, in FrontScenes and in MenuScenes, then goes through CommonPrefabs. I could leave forwarding wrappers in FrontScenes, but that keeps the odd dependency alive and leaves two spellings for the same thing. It's cleaner to switch every caller.

Sprite stays in FrontScenes for now. MenuScenes still calls FrontScenes.Sprite for backgrounds and prizes, and FrontScenes.Label and FrontScenes.WorldMusic stay where they are. I'm only moving the audio and material helpers in this step.

The subtle part is the Clips prefix. Today callers build names by passing a trailing space, as in "world music ", "type ", "cry " and "tick ", and the helper appends the index directly. In the shared version I want callers to pass a bare prefix like "world music" and have the helper handle the separator. That way a caller can't forget the space. The prefix strings at each call site lose their trailing space when they move over. If the shared helper joins with a single space, the names come out as before, for example "world music 0" and "cry 12". I need to check that is really what it produces. Anything that finds a clip by name depends on it: AudioManager lookups, and tests that look for a clip by name. The array sizes stay as they are: four world music clips, three typing sounds, thirteen cries and three ticks.

Mat has to keep using the Standard shader and setting the name, so that greyout, planet, gradient, rainbow and selected look the same as before. WorldMusic still lives on FrontScenes and is set in Register. Its value now comes from the shared Clips. MenuScenes reads FrontScenes.WorldMusic and WorldMusic[0], so that reference doesn't change. Other scene builders or tests may also call FrontScenes.Clip, Clips or Mat. I'll search the whole project for those names so nothing breaks once the methods are gone.

For tests, the existing scene tests should keep passing without changes: title, worlds, character list, pachinko and bonus wheel. A focused check should confirm that CommonPrefabs.Clips returns an array of the requested length. It should also confirm the elements are named prefix, space, index, with nothing else added. It should check that Mat gives a material with the requested name.